Writing an error report leaves the output file open whenever anything goes wrong partway through. Several things can fail: adding the description when the error document has no first child, writing the document, or closing out the XML. When one does, the writer is never closed. The exception still reaches the caller, but the file handle stays held, so the report file can stay locked until the process exits. The report may also stay half-written. The file should always be released, whether or not writing succeeds.

The method builds an XmlTextWriter over in_ReportName with a null encoding, sets indented formatting with an indentation of 4, and writes the start of the document. If a description is given, it appends a Description element under in_errorDocument.FirstChild. It then writes the document and the end of the document, and closes the writer last. Close is only reached on the success path. Any exception before it skips the close and leaves the underlying file stream open. One example is a NullReferenceException when FirstChild is null, and another is an XmlException or IOException from WriteTo or WriteEndDocument.

I am wrapping everything after the writer is constructed in try, with writer.Close() in finally. I considered a using block, since the writer is disposable. I prefer the explicit try/finally because it keeps the existing Close call and makes the cleanup point obvious. The constructor stays outside the try. If it throws, no writer exists to close, and the exception should pass straight through as it does now. I am not catching or swallowing anything, so callers see the same exceptions as before. The behaviour that the caller's document is changed in place also stays as it is. A failure after the Description node is appended still leaves that node in the document. I am not changing that here.

No other code has to change for this. A test should write a report from a document with no first child while a description is given. It should check that the exception still surfaces and that the file at in_ReportName can then be opened for writing or deleted. A second test should confirm that a normal write still produces the same indented output.